Numeric attributes in the game's XML data files are read using the machine's current locale. On a comma-decimal system such as German, a value like headDamage="2.5" comes in wrong, so gun stats differ by region. Values should parse identically on every locale.

Today ReadXML<T> walks the fields of the target type, and for each one that has a matching attribute it calls Convert.ChangeType on the attribute's string with no format provider. That means the current culture decides how the string is parsed. Under de-DE the decimal separator is a comma, so "2.5" does not come out as 2.5 for a float field like Gun_Data.headDamage. I'll pass CultureInfo.InvariantCulture to ChangeType at that single call site. That covers every field type and every data class that goes through the reader, and the data files are authored with dots anyway. It is simpler than special-casing float and double parsing. I'll also update the comment to say "2.5" reads as 2.5 on any locale.

In the existing DataFileTests case, after the normal assertions, I'll switch CultureInfo.CurrentCulture to de-DE and read Guns again, expecting 2.5f for headDamage. The finally block must restore the saved culture along with ResourcesPath so other tests aren't affected.